Computing a relative path between two files goes wrong when one folder name begins with another. For example, "C:\ab" is treated as lying inside "C:\a", so the resulting "../" prefix is wrong. Only a real parent folder should count as containing the target.

The loop walks fromDir up through its parents with Path.GetDirectoryName and adds "../" at each step. It stops once toDir, lowercased, starts with fromDir, lowercased. That test compares characters, not folders. "C:\ab" starts with "C:\a", so the loop stops one level too early and the relative path comes out wrong. I want the comparison to respect folder boundaries. To do that, I append Path.DirectorySeparatorChar to both sides before the StartsWith check. I also trim any trailing '/' or '\' from fromDir first, so that a root like "C:\" does not end up with a doubled separator.

Because toDir also gets a separator, the case where toDir equals fromDir still matches, which is what we want. The case-insensitive comparison stays as it is. The loop also still stops when fromDir becomes null or empty. The code after the loop probably strips fromDir from toPath, and it still needs a look to make sure the separators line up. A test should pin down the sibling-prefix case ("C:\a" vs "C:\ab"), the same-folder case, a nested child, and a drive root as fromDir.